In the routine-design code that matches each plan's sponsor rows, the local variable holding the selected rows is called PlanSponsorColumnList, although the XPath selects Row elements under Sponsor/Rows. The same loop also has a genuine column list, ColumnList, built from each row's children, so the misleading name makes it hard to tell rows from columns. The debug output already calls the value "PlanSponsorRows.length". I want the variable named for what it holds, matching the debug text, with no change in behaviour, so the matching logic is easier to read and maintain.

For each plan in PlanNodes, the loop selects nodes with an XPath ending in "/Sponsor/Rows/Row" and filtered by the plan's Name attribute. It stores them in PlanSponsorColumnList. It then walks each row, takes the first child's ChildNodes as ColumnList, and checks those columns to set result. When result holds, it looks at the row's first attribute ("Perfect", " ", "Roleout", "Suitable") and appends a Plan element to one of PlanResultStr1 to PlanResultStr4. The logic works, but the name says "column list" while the value is a list of rows, and the real column list sits one level down. Someone reading the inner loop can easily confuse the two.

The debug line already prints "PlanSponsorRows.length:", so PlanSponsorRows is the name the code itself suggests. Using it makes the debug label match the variable and leaves ColumnList as the only column-related name in the loop. I'm choosing a plain rename over, say, pulling the row's attribute into a local. That would also help readability, but it changes more structure than needed. Keeping this to a rename keeps it easy to review.

Every use has to change together: the declaration, the Count in the debug line, the if guard, the for bound, the Item(j) attribute read in the row debug line, the ColumnList assignment, and the four comparisons in the result branch. I will leave the XPath string, the attribute values compared, and the generated output untouched, including the existing 'Prefect' type text. The variable is local to the loop body, so no other code refers to it. I still want a quick search of the file to confirm the old name doesn't appear anywhere else, for instance in another method that was copied from this one.

There are no new edge cases. Plans with no sponsor rows still skip the inner loop through the Count > 0 guard. Rows whose first attribute matches none of the four values still add nothing. Indexing with Attributes.Item(0) and ChildNodes.Item(0) behaves exactly as before.

A test should pin down that the output stays identical. Given a sample design document with a plan that has Perfect, empty, Roleout and Suitable rows, the same Plan elements with the same Type values should go into the same result strings. In debug mode, the debug text should still print the same row count and row labels. Because the compiler checks the rename, a clean build already rules out most mistakes, and the comparison test covers the rest.